A section that contains subreports is placed on the page without its subreports ever being laid out. Each detail record's subreport should run, its rows should appear under their parent, and the section should grow to fit them. The next record should then start below that content and not overlap it.

The routine that queues a section for a page checks visibility and the PrintSection flag, then builds a LayoutItem. Nothing in that path asks the section's subreports to lay out, so their content never sizes the section. My plan is to call SR_QueryLayout when HasSubReports() is true, before the item is built. The call gets a target rectangle at the current destination position, SectionWidth wide and BodyHeight tall, and sets m_bParentAtStartOfPage when nothing has been used on the page yet. The subreports then run into a buffer the size of the page body and grow the section to what they use. OutputLayout draws them where the section ends up. I pass the next unique ID as both exec IDs. Whether that matches what SR_QueryLayout expects still needs a look.

A section that is placed and buffered for later output must no longer make the layout list look non-empty. So LayoutListIsEmpty becomes "every item is ready for output" instead of "no items". IsEmpty keeps its current meaning. The test uses two parent records, each with a five-row child. It pins down the order of the texts and checks that the second record starts one inch lower to three decimal places, which is five rows of 0.2 inch.